The clutter tilt code converts degrees to radians with a hard-coded 0.017453292 literal and explains it in a comment. Other magic values in the project, such as the plugin GUID and the vertex limit, are being replaced with named values. This should follow the same cleanup and read clearly without changing behaviour.

Today the clutter placement computes maxY and minY as the cosine of 0.017453292 times clutter.MaxTilt and clutter.MinTilt. A comment explains that the number is pi/180. That works, but the reader has to trust the comment to know what the literal means. Unity already has Mathf.Deg2Rad for this, so I'll use it and drop the pi/180 part of the comment. The remaining comment still explains why the cos of MaxTilt is the lower bound on normal.y and keeps the 0..30 → [0.866, 1] example.

The float value should be the same or essentially the same, so the tilt bounds shouldn't shift. Any test would be light: check that tilts 0 and 30 still give about 1 and 0.866 for minY and maxY. This fits the wider cleanup, where the owner string becomes Plugin.Guid and 65000 becomes PieceMerge.MaxVertices.